After pressing Back in the options menu, the options menu disappears but its buttons can still be selected. A gamepad or keyboard player's highlight stays on invisible buttons instead of moving to the main menu now on screen. Hidden menus should stop taking input, so the highlight always lands on the visible menu.

Right now, going back from optionsMenu only hides it. Its buttons stay interactable, so the current selection (Sel) stays a child of canvas/optionsMenu, and navigation can still reach controls the player cannot see. My fix is to turn a menu's buttons non-interactable when it is hidden and interactable again when it is shown. Then the selection has to move to the menu that is shown. The code also suggests a smaller fix: force-select the main menu's first button when Back is pressed. I am not taking it, because the hidden buttons would still be reachable by navigation or a stray click.

The catch is timing. The main menu's buttons probably become interactable one frame after Back, so a click on mainMenu/buttons/play in the same step would no longer land. Every test that clicks back and then play at once needs "frames 1" in between. These include the master tests for the info label and the fade alpha, and the help-bar test. The joystick test should check that after Backspace and "frames 2", Sel is under canvas/mainMenu. After that, it only needs to click play.